When the board comes to rest, the game looks for lines twice in a row: once to see whether any exist and again inside the removal step, which finds them all over again. It also repeats that check on every settling frame. Line detection should happen once each time the board rests, and the caller should learn whether anything was removed without a second scan. The behaviour of clearing lines must not change.

Today the settle routine in GameLogic calls FindLines, and if the count is above zero it calls _checkAction, which calls FindLines again before RemoveLines. Because the check sits ahead of the iSettleFrame counter, the scan also runs on each frame of the settle wait. I want _checkAction to report whether it removed anything, returning false when FindLines is empty and true after RemoveLines. The caller can then do a single call, gated on iSettleFrame == 0, so lines are looked for once when the board rests. I prefer this over making FindLines public-and-cached or passing the list around, since _checkAction already owns the find-then-remove step and only needs to return the outcome. I'll add a doc comment saying what the return value means, and check any other callers of _checkAction, which can simply ignore the result.

While in this file I also want to drop the local copies of top.top.Key in the top-removal branch, in HitTop and in the bgdj loop, passing the key straight to removeObj. That only keeps behaviour if CheckByGroundRemove, CheckRemove and RemoveTopBySuo leave the key untouched; I still need to confirm that, since HitTop's "Z" test now reads the key after CheckRemove. A test should pin down that a resting board with a line is cleared, that one with none settles, and that removal targets still receive the right key.